Office-to-PDF conversions leave their temporary working folders, with leftover files such as PDFs, in the system temp directory when a run is interrupted or never cleans up after itself. These pile up over time. Stale conversion folders should be removed so temp space doesn't keep growing.

The conversion service probably creates a per-job working folder under the system temp path. If the process crashes or is killed mid-conversion, any per-job cleanup never runs, and the folder and its outputs stay behind indefinitely. I want a sweep that finds folders belonging to earlier conversions and deletes them. Tying the folder names to one shared prefix, exposed on OfficeConversionService as WorkDirPrefix, lets the sweep match only our own folders and never touch unrelated temp content. A static CleanupStaleDirectories entry point means it can run once at startup or before a new conversion without needing a service instance.

Edge cases: the folders are not empty, so deletion has to be recursive. A folder that is locked or currently in use should probably be skipped rather than throw. The test should create a prefixed folder under the temp path containing a file, call the cleanup, and assert the folder no longer exists on disk. I still need to check where production code calls the cleanup.